In the car body scripts, such as Car2WBodyDummy, the wheel-switching branches contain a stray doubled semicolon after Wheel3.SetActive(false). It compiles, but it is noise and can draw empty-statement warnings. The same typo is repeated across sibling scripts. The lines should read cleanly, with the behaviour unchanged.

In Car2WBodyDummy, each wheel-selection branch activates one wheel GameObject and deactivates the others. Two of those branches end the Wheel3 call with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but the C# compiler can flag it as a possible mistaken empty statement, and it makes a reader wonder whether something was deleted there. The same two occurrences appear in Car2WBodyColor, Car3WBodyColor and Car1WBodyDummy, which shows the branches were copied between scripts. I'll remove the extra semicolon everywhere it shows up, not only in this file.

I'm deliberately not merging these repetitive SetActive blocks into a loop or an array of wheels, even though the duplication invites it. That would change structure across many scripts and risk inspector wiring, which is more than a typo fix needs. Behaviour stays identical: the same wheels are toggled in the same order. The check is a clean compile with no empty-statement warnings, and a search for "; ;" across the other car scripts to confirm none remain.